When the "CNPJ Mandato Eletivo" and "Cargo Remunerado" columns are added to trgMovimento at runtime in clrMovimentoAfastamento, the calls to AdicionarColuna still pass TrueDBGrid60.Alignment values for the data and header alignment. The rest of each call already uses the SUGrid enumerations. Both columns should keep left alignment for their data and their header, but it should be expressed through the grid component's own alignment enumeration. This removes the form's dependence on the TrueDBGrid60 type and keeps it in line with how the rest of the grid API is used.

Two places in clrMovimentoAfastamento add a column to trgMovimento when ExisteColunaWithHeaderText finds no column with that header. The first is a text column for the CNPJ, with a 14-character limit and a CNPJ mask. The second is a boolean column shown through a combo list. Both calls pass a callback that reports the new column's index. Every enumeration argument is already an SUGrid type, such as SUGridColumnDataType, SUGridScrollBar and SUGridVListType, except the first and fifth. Those two are TrueDBGrid60.Alignment.dbgLeft, so this form still reaches into the underlying TrueDBGrid component to set the data and header alignment.

Since the wrapper has its own SUGridAlignment enumeration, the simplest fix is to pass SUGridAlignment.sugAlignLeft in both positions and change nothing else. I could cast or map the TrueDBGrid value, but that keeps the dependency I want to remove. I also leave the other arguments alone: the 14 and 5 widths, the mask, the 17 and 25/20 values, and the boolean flags. The intent is to change the type of the alignment argument, not the column's behaviour.

I still need to check that AdicionarColuna's first and fifth parameters are typed as SUGridAlignment, or will accept it. I also need to check that sugAlignLeft maps to left alignment inside the wrapper, so both columns and their headers stay left-aligned. If the signature still expects the TrueDBGrid enum, that part of the grid interface has to change as well. Once these are the only remaining uses, the TrueDBGrid60 import in this file can probably be dropped, but other uses in the file need a look first.

A test should add each column to an empty grid and confirm three things. The header text should match and the column should be left-aligned in both data and header. The callback should still receive the index, so the existing Else branch that toggles ColumnVisible for locIdxColunaCargoRemun keeps working on later passes.